The UI test helpers cannot drive a dialog whose actions raise message boxes. The login test needs several refused attempts in one dialog, each showing a message, with the dialog staying open. Also, closing MainForm in one test ends the application and breaks the tests that run after it.

Today the timer tick that finds a new dialog dequeues the next handler and calls it directly inside the tick. It then closes the form if it is still visible. When that handler clicks OK on the login form and the program shows a MessageBox, the box's modal loop runs inside the tick. The tick that should answer the box probably does not get a turn, so the handler blocks. I will post the handler and the close through f.BeginInvoke instead. They then run from the dialog's own message loop, and later ticks can find and answer each message box the handler causes. Those answers presumably land in the recorded messages that tests check. The handler may be null when the queue is empty; in that case the posted action only closes the form.

MainForm_FormClosed ends the application, and that would end the message loops of later tests. So I will add a Close(MainForm) helper that unhooks that handler by building a matching delegate by name, then closes the form. The existing test that calls main.Close() has to switch to it. A test should run several refused logins in one dialog and check, in order, the messages, that nothing was set, that the dialog stayed open, and that a final good login works.